Several on-screen and menu behaviours feel wrong in play. A tap on an on-screen button with nothing to act on is remembered, so it fires later when the player reaches a lever. A held on-screen button does not read as held across frames. When a skill panel disables walking, a moving player keeps sliding instead of stopping. A panel added after the scene's start takes over its name from the original. Level selection loads after a pause with no visible fade, even when the game is paused. Each of these should behave as a player would expect, and tests should cover them.

The mobile input layer keeps each on-screen down and up in a set of pending names until some script reads it. Nothing expires, so a tap made far from the switch stays queued and triggers `Switch` as soon as the player walks up to it. Holding is also tracked only by the frame `PressButtonMobile` was called in. So after `OnPointerDown`, `GetButton("Action")` is not true continuously. I'll track held buttons as a set, filled by the down and cleared by the up. Pending downs and ups will record the frame they were sent in. A read accepts them only in that frame or the next one, which covers a press that arrives after that frame's readers have run. The switcher test should show all of it: tap while away, move the player onto the switch, check it stays off, then press and check `GetButton` is true at once and the switch turns on.

For the skill-disable test, the player's `FixedUpdate` returns early when `walk.disable` is set. That leaves whatever velocity the player had, so a player already running keeps going. Skipping the whole update is the shortcut the code offers, but the right fix is to read the axis as zero while walk is disabled, so the normal deceleration runs. The test should start moving first, then disable walk, and assert that the velocity is near zero, not that the position is unchanged.

Panel registration clears the registry whenever `LastStart` differs from `Time.time`. That lets an instance made later wipe out the original's entry. I'll keep an existing entry unless it has been destroyed, and overwrite only null entries. The panel test should instantiate a copy of the panel and still expect `CallPanel("Skill")` to slide the original.

`SceneFade` is an empty component used only as a host for a delayed real-time call. I'll make it draw a black overlay on its own canvas and survive the load. It fades in over the duration in unscaled time, loads the scene, fades out, then destroys itself. This probably relies on existing image fade helpers, which need a look to confirm they use real time. The level selector test should set `timeScale` to 0. It should check that the image is black with high alpha just before the load, still dark right after it, and gone after the fade-out.